The test peer that acts as a second player cannot wait for one particular message among several with the same id. It also cannot send a room message to the other players the way the game does. The battle tests need both to check that positions, motion states and buffs sync between two players.

Peer.WaitFor(id) polls m_got under a lock and takes the first entry whose key matches the id. That is fine while only one message of a kind arrives. In a battle the client sends 1180 again and again, so the first one found may carry an old position. 1210 motion states also come one after another. My plan is to add an optional predicate on the message body, combined with the id check in FindIndex. It defaults to null, so existing callers behave exactly as they do now. Messages that don't match stay queued for later waits. A test can then wait for the 1180 that carries its own role id and a moved y, or for the 1210 whose decoded state is Attack.

The peer also has to act toward the room. I'll wrap a body in the protobuf MsgSendToAllPlayer with nCommand and send it as 1162, the same way NetMsg_Game probably does. This is cleaner than letting every test build that envelope by hand. The shared setup is moving into a base class, so Peer stays the single place for this protocol detail.